The topic-matching helper in the MQTT helpers namespace compares a published topic against a subscription filter. Its local variables are named arrayDepth1, arrayDepth2, arrayDepth1Depth and arrayDepth2Depth. These names don't say which array holds the published topic's levels and which holds the filter's levels. That makes the wildcard logic for '+' and '#' hard to read and easy to get wrong when someone edits it. I'd like the locals renamed so the role of each is obvious. Matching results must not change for any topic or filter.

The method splits both topics on '/' and stores the pieces in arrayDepth1 (from publishedTopic) and arrayDepth2 (from subscribedTopic). It then handles two paths. If the filter contains '#' and the published depth is at least the filter depth minus one, it checks every level before the last one. Each of those levels must be equal, or the filter level must be '+'. A single-level filter containing '#' matches anything. Otherwise, when the two depths are equal, it compares every level with the same equal-or-'+' rule. The logic is sound. The trouble is that "1" and "2" carry no meaning, so a reader has to trace back to the Split calls to learn which array is the filter. The checks also index into the arrays in the order arrayDepth2[i].Equals(arrayDepth1[i]), which makes that even less obvious.

I'll rename them to publishedLevels and subscribedLevels, and the lengths to publishedDepth and subscribedDepth. "Levels" fits the MQTT term for the segments between slashes, and the comments already talk about levels. I considered pulling the duplicated per-level loop into a shared helper, since both branches repeat it. I'm leaving that for now: this should be a pure rename that anyone can check by eye, with no change in control flow. manyLevelMonitoringPosition and topicIdenticallyBool keep their names. They're unclear too, but they aren't ambiguous about which topic they refer to.

I need to rename every use, including both loops, the depth comparisons and the loop bound. Each reference must keep its direction: the '+' check has to stay on the subscribed side. If I swap one by mistake, filters would quietly behave as if the published topic held the wildcards. The conditions stay exactly as they are: publishedDepth >= subscribedDepth - 1 for the '#' path, and equality for the other path.

Tests should lock in the current behaviour before and after the rename. "home/#" should match "home", as the comment states. A bare "#" should match anything. "a/+/c" should match "a/b/c" but not "a/b". A published topic that itself contains '+' should not match a literal filter, which confirms the wildcard is only honoured on the subscription side.